In the button state changer, every local and loop variable is called `tmp`, whether it holds the button component, a color element or a sprite element. That makes `Awake` and the state-change handler harder to read and review than they need to be. The names should say what each variable holds. The behaviour must stay exactly the same.

Today `Awake` fetches the `StateButton` on the same GameObject into a variable named `tmp`. If that component is present, it subscribes `ButtonStateChanged` to `OnStateChange`. The handler then branches on whether the state is `StateButton.StateButtonStates.Disabled`. In the disabled case it loops over `_ColorButtonElements`, setting each image's color to `DisabledColor`, and over `_SpriteButtonElements`, setting each sprite to `DisabledSprite`. Every other state gets the normal color and sprite instead. All four loop variables, and the component local, share the name `tmp`, so a reader has to check the declared type to know which kind of element is in hand.

I'm doing a pure rename: `stateButton` for the component, `colorElement` for the color loops and `spriteElement` for the sprite loops. The same names in both branches keep the branches visibly parallel. I'm not restructuring, for example by pulling the two branches into one loop that picks the color or sprite. That would be a behavioural refactor mixed into a readability cleanup. Each name is scoped to its own `foreach` or to `Awake`, so nothing collides, and nothing outside this class refers to locals. No other files need to change. No new test is needed. Existing behaviour, meaning disabled versus normal visuals after a state change and a missing `StateButton` being tolerated, should simply still hold.